Renaming a synchronization filter in a database copy and saving it is not checked by the tests today. They only confirm that a filter loads with the right parent table. A rename made through the copies API and then saved should survive reopening the database, and the test should prove this.

Right now the test fetches the "Mobile" synchronization filter from `copies` and only asserts that its `ParentTable.Name` is "company". Nothing covers writing a filter back. A rename could be lost, or saved as a second filter next to the old one, and no test would notice. I'll keep the parent-table check and hold the filter in a local. Then I set its `Name` to "Road", pass it to `copies.MergeAndSave`, and read the state back through `DemoCopy.Reopen(database)`, as the other test already does for users and groups.

The assertion compares `SimpleDatabase.SynchronizationFilterNames` with exactly one name, "Road". That catches three failures at once: the rename not being saved, the old "Mobile" entry being left behind, and a duplicate being added. The test checks the rename only after a reopen, not from the in-memory object. I'll put this before the user deletion that follows, so it is independent of the later steps.